The shared date helper's comparison options are being reduced to one mode that compares calendar dates only. The filters on recurring accounting entries still use the older day-level option. They need to follow the same rule as the fiscal-year and closing-date checks elsewhere.

The next due date of a model entry should be compared with the filter dates and fiscal-year bounds by date alone, with both ends inclusive. An entry due at any time on the first or last day must be kept. These screens must behave the same way as the rest of the accounting module.

Three places in this class select model entries by their next due date, ProchaineEcheance. The first keeps periodic entries (Periodicite other than None) that have a due date between filtre.DateDebutEch and filtre.DateFinEch and that have DisposeEcritureLiee set. The second keeps entries that have DisposeEcritureLiee set and whose due date, if present, lies within brExo.Value.DtDeb and DtFin. Entries with no due date pass, and the result is sorted by Code into a list. The third does the same against dateDebut and dateFin and returns a lazy sequence ordered by Code. All six bound checks use IsGreaterThanOrEqualTo and IsLessThanOrEqualTo with DateComparisonType.Day.

The need comes from the date helper. In the related files, comparisons using DateComparisonType.Date, and in one place Rounded, are all moving to DateComparisonType.DateOnly. It looks as if the comparison modes are being brought down to that single date-only member. Day here should probably follow, so the project keeps one spelling for "same calendar day, ignore the time". I still need to search the whole project for any remaining use of Day. I also need to check in the helper that Day really meant "compare the date part", so that moving to DateOnly keeps the inclusive bounds these filters rely on.

I could truncate with .Date and use plain operators, but that would step outside the helper that every other rule in the module now uses. I prefer to swap only the comparison type and leave the predicates as they are. That includes the redundant HasValue inside the ternary and the rule that entries with no due date are kept in the exercise and period filters. Tidying those would change nothing about the behaviour and would blur the intent of the change.

Tests should cover these cases:
- An entry due late in the evening on DateFinEch, and one due at midnight on DateDebutEch, are both returned.
- An entry due the day after the end is excluded.
- The same bounds hold for DtDeb and DtFin of the fiscal year.
- An entry with no ProchaineEcheance still appears in the exercise and period filters.
- An entry whose Periodicite is None is not selected by the due-date filter.
- An entry without DisposeEcritureLiee is excluded everywhere.
- Results stay ordered by Code.